When a transaction's document can't be read, for example because the batch's storage unit scope has no matching sub-record, the document is dropped silently. Nothing in the log shows that a document is missing. Operators need these drops logged with the transaction id while the crawl continues.

In the DAL's document reader, the catch for NullReferenceException only acts when the document or its content record is null, and then it rethrows with "Content not found for transaction …". Any other null reference falls through the catch with no trace. A batch whose StorageUnitScope names a scope the transaction lacks, such as "archive", is one such case. The document is lost and no one can tell why. I don't want to widen the rethrow, because that would make a single odd transaction abort the whole batch. So after the existing rethrow check, I log an error through logWriter with the transaction's _id and the exception text, then let the document be dropped. I also update the comment, which currently describes the silent swallow.

The test builds a batch with one ADD item and sets StorageUnitScope to "archive". It redirects Console.Error and restores it in a finally block. It then asserts two things: GetDocuments returns nothing, and the captured trace contains "Aspire_Error | Unexpected | Document of transaction 1 not read". That prefix assumes the log writer's format writes to stderr, which I should confirm.